When documents are saved to the output folder, two problems lose or break files. The zip file is named straight from the document name, so a name with characters that are not allowed in file names makes the save fail. Loose media files whose names match overwrite each other, so only one survives. Every file should be written, and none should be silently replaced.

The zip branch builds its path from `typ + ".zip"` as it stands. Loose files get their invalid characters swapped for spaces, but `typ` gets no such cleanup, so a document name containing something like a slash or colon gives a path that FileStream rejects or reads wrongly. I'll apply the same rule inline: map each char found in Path.GetInvalidFileNameChars to a space. I'll also guard against a null `typ` with an empty string. The comment saying names inside the zip skip the prefix and invalid-character handling is about entry names, and I'm leaving those as they are.

In the loose-file loop, each MediaRow's sanitized name goes straight into Path.Combine. Two rows that end up with the same name, whether from identical source names or from different invalid characters that both become spaces, write to the same path. The later one probably overwrites the earlier. I'll keep a HashSet of names already used in this run, compared case-insensitively to match the file system, and on a collision add "(1)", "(2)"… before the extension. It only covers names produced within this run, not files already in the folder. Tests should check that two rows with the same name give "a.pdf" and "a(1).pdf", that "A.pdf" and "a.pdf" collide, and that a document name with invalid characters gives a valid zip.